Today the main window's drive toolbar does nothing. Connect, Disconnect, Refresh, Save and Open are all greyed out, and the tabs have nothing behind them. So the program cannot reach a drive at all, neither a real one on a serial port nor a simulator. I want the window to build working drive tabs at startup, and I want Connect and Disconnect on the toolbar to actually connect to and disconnect from a drive. Slow bus work must not freeze the UI.

Right now the constructor sets a generic "Вкладки" splash status. It then disables Connect, Disconnect, Refresh, Save and Open in one loop, and OnTool only handles Theme, Lock and the like. So the header shows a toolbar that can never be used. I'm adding the drive side as a separate partial of MainForm, with a session object, connection tab, overview, monitoring and frame log. The constructor will call BuildDriveTabs under a more specific splash message, "Вкладки привода". Connect stays enabled from the start, because it is how the user gets going. Disconnect, Refresh, Save and Open remain disabled until there is a session. OnTool then routes Connect and Disconnect to the same methods the buttons on the connection tab use, so both entry points behave the same.

Bus I/O has to leave the UI thread. The obvious approach is async/await, but under Mono the WinForms synchronization context is tied to the thread of the first form created, which is the splash. Continuations would then not come back to this window. So I'm writing a small RunInBackground helper instead. It uses Task.Run plus ContinueWith and marshals back with BeginInvoke, passing the base exception to the failure callback. One caveat: BeginInvoke on a disposed form would throw, so I should check how closing during a scan or poll behaves. Tests should check that Connect is enabled and Disconnect is not before connecting, and that a failing background job reaches the failure handler on the window thread.